The test helpers for this suite repeat the same boilerplate from test to test. Each test builds a SceneField by setting its private scene-name field. Each test makes an empty list and registers it with the event manager to record dispatched events. Callers pass a list into the level-UI helper so it can be filled. The Ui helper takes its field names and values as one flat alternating list. I want these tests to read as plain statements of intent and to share one way of doing each of these jobs with the other test files. No test's behaviour should change.

Right now the comic and splash tests build a scene reference by hand. They call Engine.Set on a new SceneField with "_sceneName". Event capture is also done by hand. The tests that track LevelUIEvent and TaskInQueueEvent each create a List, then call Belmera.Common.Events.EventManager.Instance.AddEventListener with list.Add. LevelUiAnimation takes a list from the caller and wires it up internally. The Ui helper is called with alternating strings and objects ("_animator", stack, "_levelUI", levelUi). Nothing checks that the arguments come in pairs, and each name is cast to string.

Shared helpers are being consolidated elsewhere. LevelKit gains Heard<T>, which returns a list of the events of type T dispatched from then on. The screens base class moves to MetaTestBase and drops its own Player, Ui, On and Child. So this file should lean on those shared pieces instead of the raw event manager. I will use SceneName("Level01") for the comic's level and Heard<LevelUIEvent>() inside LevelUiAnimation. That helper then returns the captured events through an out parameter, so callers write LevelUiAnimation(out var opened). I prefer out over returning a tuple because the GameObject stays the main result and the two call sites stay one line each. The task-queue test switches to Heard<TaskInQueueEvent>() the same way.

The Ui call moves to tuple pairs, ("_animator", stack) and ("_levelUI", levelUi). That matches a pair-based signature, which probably now lives with the shared Ui helper. I still need to confirm that the shared version takes (string, object) tuples. I also need to check that the SceneName helper is reachable from this class through its static usings or its base class. Once SceneField is no longer named here, the Belmera.Utils using has nothing left to serve, so it goes.

One edge case matters. Heard<T> has to register its listener at the moment it is called, exactly as the inline code did. In LevelUiAnimation the listener is still attached after the Ui<LevelUIAnimation> call, the same place as before. In the tutorial test the listener is still attached before Engine.Step. So events dispatched earlier are not captured, just as before. The existing assertions on opened and queued then keep their meaning, and they are the tests that pin this down. They should pass unchanged. They would catch a Heard that missed events, for example one that registered too late.